The journal receipt and record view models wrap each entry's category in a full CategoryVM. All the journal display needs is the category's localized caption. Receipts and records should expose that translated caption directly, and an empty caption when no category is set.

Today the receipt view model builds a new CategoryVM from pReceipt.Categorie, or an empty CategoryVM when it is null. JournalRecordVM does the same for each record. The journal then has a category object where it really wants a caption, so the caption lookup has to happen somewhere else. I'll replace the Category property with a string CategoryCaption, filled at construction from LanguageManager.GetCaptionFromCategory. That helper currently only takes a CategoryVM. I could wrap the DTO in a CategoryVM first and pass that in, but that keeps creating objects that are thrown away. Instead I'm adding an overload that takes CategorieDTO and uses the same "Categorie_" + name key, with spaces turned into underscores.

For a null Categorie the caption is an empty string. For a null Name, the overload uses "" in place of the name. Any XAML bindings or code that read Category on these view models probably need to change to CategoryCaption, and I still need to check for them. A test should check that a category name with spaces maps to the expected caption key, and that a null category gives "".